The single-instance check fails: launching the app a second time starts another full copy instead of bringing the running one forward. The show and close requests between instances should also reach only this app. Repeated launches from the same install should be detected reliably.

The mutex name is built from the user name and `Assembly.GetExecutingAssembly().Location.GetHashCode()`. On modern .NET, string hash codes are randomized per process. Each launch therefore computes a different suffix and creates its own mutex, so `IsOwner` probably always reports ownership. I want a value that depends only on the path, so I'm hashing the UTF-8 bytes of the location with SHA-256 and hex-encoding the result. It stays stable across processes and is still short enough for a mutex name. A cheaper stable hash would also work, but SHA-256 plus `Convert.ToHexString` is built in and needs no hand-written code. The same path with different casing would still give a different name, which I accept for now.

`WM_SHOWME` and `WM_CLOSEME` are fixed offsets from WM_USER (0x0400). Other windows can use those values for their own purposes, especially if `PostMessage` is sent as a broadcast, which I still need to check. `RegisterWindowMessage` with a fixed string returns the same ID in every process and avoids those collisions. Because of that, the constants become static readonly fields. The call can return 0 on failure, and that case is worth a look. The message handler that compares against these IDs needs checking too, since it can no longer use them as switch-case constants. A test should confirm that two separate processes compute an identical `MutexName`, and that both message IDs are nonzero and match across processes.